The shared messaging library these plugins depend on now lives under the Ats namespaces, and its feed message type is called ATSFeedMessage. It no longer uses the Galvefen namespaces or the GALVEFENFeedMessage type. The message center plugin still refers to the old names, so it no longer builds against the current library. It needs to build again against the renamed library, and system messages pushed through the feed must still be parsed and shown in the grid exactly as they are today.

The message center handler reads field 3 of the incoming body as a serialized feed message. It builds a GALVEFENFeedMessage from it with FromAniString and converts that to a SysMsgEntity through DSKHelper.GALVEFENFeedMessageToObject2. It then fetches the full record with SysMsgServer.SelectByID and converts it again. The file pulls in Galvefen.Pingo, Galvefen.Pingo.Utilites.MsgCenter and Galvefen.Message. All of these are the old names. The library now uses Ats.Pingo, Ats.Pingo.Utilites.MsgCenter and Ats.Message, the type ATSFeedMessage and the helper ATSFeedMessageToObject2, which is why the file fails to build.

I am keeping this to a straight rename and not adding aliases or a wrapper type. The other plugins are moving to the Ats names the same way, and an alias would only hide the old name in one file. I rename the local variable to atsFeedMsg so it matches the type. The logic does not change: the same FromAniString parse, the same SelectByID lookup, and the same rule of replacing a known ID in place or inserting at index 0. SelectByID presumably returns ATSFeedMessage now, but I still need to check its signature under Ats.Pingo.Utilites.MsgCenter. Brivalin.Quariro.Utils.Alert.MsgTip2 and com.adaptiveMQ2.message stay as they are.

The main check is that the project compiles with no Galvefen references left, and I should search the other files for stray ones. A useful test feeds a known serialized message through the handler. It should confirm that the resulting SysMsgEntity has the expected SysmsgId, that an existing ID updates its row in place, and that a new ID is inserted at index 0.